A material cannot say what each float in its vertices means, so a shader such as the blob shadow one cannot tell position floats from its custom per-vertex data. Materials need a way to declare, in vertex order, what every float holds, so their shaders read the right data.

The Material class already has a nested enum just above the metadata dictionary, ending in a Color32 member. Nothing on a material describes the vertex data that gets drawn with it. The blob shadow setup loads "Effects/BlobShadows.bdae" and only turns off DepthWriteEnabled, so there is nowhere to record that its vertices carry a position followed by two custom values. I add a nested enum, VertexFloatSemantic, with Position, CustomData0 and CustomData1, and a settable array property, VertexFloatSemantics, whose order is the order the data lies in a vertex. A plain settable property matches how DepthWriteEnabled is assigned after Load. It also lets each caller state its own layout without new loading code.

In the blob shadow code I assign Position, CustomData0, CustomData1 inside the existing null check, which gets braces so both assignments are guarded. The property defaults to null, so whatever reads it probably needs a null check, and that code still needs a look. A test should check that the blob shadow material carries exactly that three-entry order.